The ku_zType class in the ds_ip namespace no longer compiles against the current generated types. Its property setters pass the property name to NotifyPropertyChanged with a named argument in PascalCase. It also builds an empty comparison instance by naming the boolean constructor argument createDefault. The sibling classes now spell these parameters differently, so the named arguments no longer match. The class should build again. It should raise the same change notifications with the same property names, and it should still create its comparison instance without default values.

Every setter in this class does the same things. It compares the new value with its backing field, stores it, and for child nodes sets value.__Parent = this. Then it calls NotifyPropertyChanged(PropertyName: "…") with the element name. The two list properties, sdilejici and dg_poz, follow the same pattern: after the list has been wired up they raise one property-level notification, even when the new list is null. Near the end, the versioning code builds oldVersion with new ku_zType(createDefault: false). It then clears dat_prov, dat_vydani, p_pracoviste and text, so that every value this instance holds shows up as an update instead of being hidden by a matching default.

The sibling types in the same namespace (ku_pacType, ku_pType, kvantitaType) now declare NotifyPropertyChanged with a CallerMemberName parameter spelled propertyName. Their boolean constructor takes a parameter called initDefaults. Probably ku_zType's own helper and constructor follow that convention, so the PascalCase PropertyName and the createDefault label in this file name parameters that no longer exist. Before I settle on it I still need to look at ku_zType's own declarations. A named argument has to match the parameter name exactly, so each of these calls is now a compile error. Nothing changes at runtime, because the values being passed are the same.

For the notifications, the smallest correct fix is to rename the argument label to propertyName and keep the explicit strings. Since the parameter carries CallerMemberName, I could drop the argument altogether, and in these setters the member name is the same as the string. But explicit names survive a property rename that the serializer contract does not follow. They also keep dg_poz readable, where a lambda nearby already builds its own PropertyChangedEventArgs("dg_poz") for TreeExtensions.NotifyListener. The outer call sits outside that lambda, but I would still rather not depend on where the compiler thinks the call happens.

For the constructor, I pass false positionally instead of swapping in a new label. The class has only one boolean overload, so the call stays unambiguous. It also stops depending on the parameter's spelling, which has just proven to change. The meaning stays the same: the instance is built without running InitDefaults. That matters, because the clearing code that follows assumes it starts from an instance that holds no default values.

Edge cases are few. The null-list path for sdilejici must still raise exactly one notification. The dg_poz list-changed handler keeps its own separate notification. No setter should gain or lose a notification. Since the strings stay the same, listeners that filter on names such as "iid", "jazyk_dok" or "garant_dat" are unaffected. Other classes in the project probably use the same old PascalCase label and the createDefault name, and they will fail the same way. I need to search the solution for "PropertyName:" and "createDefault:" and fix those call sites the same way, and check that any hand-written code calling these constructors by name is also updated.

A test should show three things. First, the project builds. Second, setting each property on ku_zType raises PropertyChanged once, with the exact element name, and only when the value really changes. Third, the versioning path still reports as updates every value the instance holds, including values that would equal a default, which shows that the comparison instance was built without defaults.